When a ScrollStepper is attached to a scroll view whose GridLayoutGroup uses the Flexible constraint, the row and column counts are never recomputed. They keep whatever values they held before. Stepping then moves by the wrong amount or lands on the wrong cells. The counts should match what the grid actually fits given its current content size.

In the constraint switch, FixedColumnCount and FixedRowCount derive both counts from the constraint value and itemCount. The Flexible case (and default) just breaks, so rows and columns stay stale. With a flexible grid, Unity fills along startAxis until the content width or height runs out. So the count along that axis is whatever fits: content size minus padding, plus one spacing, divided by cell size plus spacing, floored. The other count is itemCount divided by that, rounded up, the same way the fixed branches do it.

I use scrollRect.content.rect and add a small epsilon of 0.001f so exact fits are not lost to float error. I clamp to at least 1 so a zero or tiny content rect cannot cause a divide by zero. This assumes the content rect is already laid out when the refresh runs. That timing probably needs a check. Tests should cover both start axes, an exact-fit width, and a content size smaller than one cell.